The content setup that builds the game's scenes and popups leaves many buttons in the wrong place or unwired. Pause and game-over buttons sit loose on the Ingame root, so they stay tappable during play. The inventory's card actions live in an invented "Buttons" holder. Several handlers are never reached: the terms link, shop, select-music back, support and recommended-item description. Paging panels do not settle on pages, and the card sell and gift ticket popups have no setup. Each button should sit inside the panel that shows and hides it and reach its real handler, so flows behave as in the game.

Today `Wire` adds a `UIButtonMessage` and a `BoxCollider` to a button and hands the collider only to any `CommonButton` on it. Some buttons are wired where they happen to sit. The Ingame pause buttons `BtnLeave` and `BtnResume` get nothing here, and the three game-over buttons only get a message, assigned to `BtnMessage`, with no collider. All of them stay children of the scene root, so hiding `PausePanel` or `GameOverPanel` never hides them. The inventory's sell, equip, unequip, execute-equip, intensify and intensify-try are looked up under `Buttons/Btn…`. That holder belongs to no view, so the buttons never follow the card panels that should carry them.

My fix is to parent each button under the object the view actually toggles. The pause pair goes to `PausePanel`, the game-over trio to `GameOverPanel`, the terms link to `PolicyBase`, and the web view bar's buttons to `bar.Base`. The inventory handlers get wired on the view's own fields: `SelectedCard.SellIcon`, `CardMain.BtnEquip/BtnUnequip/BtnIntensify`, `CardEquip.BtnEquip`, and `CardIntensify.BtnTry`. The equip step's cancel sends `OnBack`. I could keep adding entries to the fake holder, but then visibility would still not follow the real panels, and that is the bug.

I am splitting `Wire` so the collider-and-message part, `Touchable`, can be reused. Game-over buttons carry their own `UIButtonMessage` with no target of ours, but still need a collider. `Touchable` should fill both `BtnCollider` and `BtnMessage` on every `SimpleButton`, which probably covers `CommonButton` too, as the base that owns those fields; I should confirm that. `Wire` will return the collider. Popups such as the mail list and `MessageContentsPopup` keep a reference to turn off or resize, so `ReceiptBaseBoxCollider` and `ImageBoxCollider` can be assigned straight from it. Existing callers that ignore the return value stay valid.

Paging panels need their settings. The help drag panel pages one screen at a time, with `ItemSize` and `ViewSize` at 1136f. I resolve each page's `i/Image` `UITexture` and give the panel a collider so drags land. The lobby news panel pages too and gets a collider. The inventory's `GroupListPanel` and `CardListPanel` come from the `UIDraggableCircularPanel` on each list transform, and each group row gets its three `Summary` labels. On attendance, the streak gauge is scaled to the marks' line width, 368 + 434.25. Each mark's receive and check animations get a 0.5-second clip, and each day cell's `CheckEffect` gets `checkEffectDaily` and `checkEffectChange` clips to play.

Two popups are added to the table. `Popup_Gift_Ticket` maps to `GiftTicketPopup`. The card sell popup's class is internal to the game's assembly, so I can't name it. Instead I find `com.quaretra.superstar.app.popup.CardSellPopup` in `Popup`'s assembly and call the generic `GetComponent` through reflection. If that name is wrong the type is null and setup fails at load, so I should check it against the prefab's script. I also wire the recommended shop item's `DescriptionBase/BtnDescription`, `BtnShop`, select-music `BtnBack`, and the profile support buttons.

The tests must follow the new paths: `Ingame/GameOverPanel/BtnGameOverLobby`, `.../BtnGameOverForceClear`, `Ingame/PausePanel/BtnLeave`, `Inventory/CardMain/BtnIntensify`, `Inventory/CardIntensify/BtnTry` and `GamePanels/WVBar/Base/barExit`. The inventory group step should tap `GroupListTrans/1/0` after turning to group 1, since the panel now names rows by entry. The tests should pin down that hidden panels hide their buttons. For example, the force-clear button must not be active in the hierarchy before the third failure. They should also check that each moved button still reaches its scene state.